Each test class that drives the program's own message panel (the CloseMessagePanel confirmation, with Yes, No and Cancel buttons) has its own timer-based answerer. BatchTests, DrillingTests and LevellingTests each have one, and each works a little differently. They keep separate queues and counters, and they disagree about which buttons count as new. Unanswered panels are not reported the way unexpected modal boxes are. The goal is one shared way to queue panel answers, with the same 6/7/2 meaning everywhere, and a record of the panels that were answered. Panels that arrive with no queued answer should be counted like unanswered dialogs.

In BatchTests, RunBatch clears a private PanelAnswers queue, a PanelsSeen counter and a _panelButtons list. It then starts a 50 ms Timer whose tick runs AnswerPanel. That handler looks at SharedState.MessagePanel and collects buttons it has not clicked before, ordered by Left. Once there are three, it maps 6, 7 or 2 to the first, second or third button and invokes the protected OnClick through reflection. With an empty queue it falls back to 2, so a panel nobody expected gets Cancel silently and is not reported. The tests then assert on PanelsSeen.

DrillingTests has its own timer function that skips disposed, hidden or already-answered panels. LevellingTests picks a button by a hidden name and answers with True or False. These are three copies of one idea, and they handle the case where CloseMessagePanel puts its buttons on a previously held panel in different ways. TestHost already owns the modal-box queue, the Dialogs list and the Unexpected count. Panel answers belong beside those, so that each run resets them in one place and unanswered panels go into the same Unexpected tally.

The plan is for TestHost to gain AnswerPanel(result), taking 6 (Yes), 7 (No) or 2 (Cancel) and tapping the first, second or third button from the left. It also gains a public Panels list of the texts of answered panels. TestHost will track the last control it answered, so a panel that lingers is not clicked twice. Keeping the BatchTests timer and only switching its queue would leave the duplicated detection logic in place. Moving everything into the host removes the timer, the handler and the three fields from RunBatch, along with the line in the Finally that disposed the timer.

The call sites in this file become TestHost.AnswerPanel(6): PassMeasurementGate enqueues two answers, and there are the delete-inspection-item and delete-level-list steps. The count checks become Assert.Single(TestHost.Panels) and Assert.Equal(2, TestHost.Panels.Count). DrillingTests drops its helper and per-test timer disposal, and it now queues only when answer <> 0. LevellingTests replaces its boolean queue with 6.

Some edge cases need care. The buttons may land on the panel that was held before rather than a fresh one. The old code handled this by remembering individual buttons. I need to make sure the host still answers each new set exactly once and does not re-click old buttons on the same panel. One behaviour changes: a panel with no queued answer used to be cancelled silently, and now it raises Unexpected. Tests that relied on the silent Cancel will probably need an explicit AnswerPanel(2). The RunBatch summary should drop the sentence about PanelAnswers, and the TestHost header should mention that the message panel is answered too.

For tests, the existing batch tests should keep their counts. One panel when deleting an inspection item and two across the measurement flow, both now read from TestHost.Panels, together with Assert.Empty(Thrown). It would also be worth checking that TestHost.Unexpected stays at zero where every panel was queued. That check confirms the shared answerer neither misses a panel nor answers one twice.